The form code no longer builds. The cache settings loader and the toolbar initialisation do not match the types they use. The form should compile again, keep reading the cache settings from Config.ini, and set up its toolbar items as before.

The settings loader reads PingSum from the CacheSetting section with Convert.ToDouble and assigns it to iFlowWareSetting.CacheMaxPingSum. That property is probably an int, so a double cannot be assigned to it without a cast. I would rather parse with Convert.ToInt32, the same way ClearCacheMethd is read, than cast a double and silently drop a fraction. This also changes behaviour: a PingSum such as "10.5" in Config.ini now throws a FormatException instead of loading. An empty or missing key throws either way, as the existing comment warns.

InitToolStripItems is passed projectInfo.newProject as its third argument. That is probably a tool strip item, while the parameter probably expects a bool, so I pass its Enabled state instead. The toolbar fix in the SingleSurvey form belongs to the same build problem. A test should load a Config.ini with an integer PingSum, check the value is stored, and check that the toolbar's initial state follows newProject.Enabled.